When a reception's used materials are saved, the reception's own used-material totals (cost, patient share, insurance share and supplementary insurance share) are not updated. They drift from the actual material rows, so anything that reads these fields shows wrong amounts. Saving materials should leave the reception's totals matching all of its used-material rows, both the rows kept and the rows added.

The method now loads the reception with AsNoTracking, only to check that it exists and throw a BadRequestException if it does not. It then builds new UsedMaterial rows from the pricing responses. It never writes anything back to the reception, so UsedMaterialCost and the three share totals on it go stale. To update those fields, the reception has to be tracked, so I drop AsNoTracking. Whatever SaveChanges call the caller already makes should then save the new totals with the material rows. I should check that this call really exists.

To compute the totals I can't just sum the rows added in this call. The reception also has rows that stay, and the new ones are probably not saved yet. So I load the reception's UsedMaterials into the context, then sum over the Local view filtered by ReceptionId. That view covers both the saved rows and the pending added ones. One open point is rows deleted earlier in the method. If they are marked Deleted, Local probably leaves them out, but I need to confirm that. A test should save a reception that has existing rows and new rows, and check that all four totals equal the sums over both.